Finishing levels has three problems. Replaying a level with fewer orbs lowers the stars already saved for it, so a worse run can erase progress. Once the first zone gate at level 6 has been passed, finishing level 12 with enough total stars does not unlock level 13, because the earlier gate keeps being taken. The end-screen fade's colour is also not held to the intended value. Stars should only ever go up, each zone gate should be reachable after the previous one, and the end screen should fade correctly. These need tests so they stay fixed.

In Finish, each orb band writes the level's _Star value without condition. A run with 10 orbs sets the stars to 0 even if 3 were saved before. The zone gates are checked in order, and each is guarded only by its levelNFinished flag, a Total_Stars threshold and !nextLevelDetermined. Once level6Finished is "True" and the total is above 9, the level 6 gate is taken on every later finish. It sets nextLevelDetermined, so the level 12 gate is never reached. The inner unlocklevel7 check only keeps ZoneInfo from being raised again; it does not stop the gate from being taken. The fix in Finish makes each band write only when the saved stars are no higher, and makes each gate skip when its zone is already unlocked. I am pinning both in this test file.

I am renaming the star theory to StarsAtTheFinishFollowTheOrbsAndNeverFall and adding a saved-stars parameter, written to level3_Star before the level starts. The existing rows use 0, so their expectations stay the same. A new row with 10 orbs and 3 saved stars expects 3. For the gates, I extend the level-6 unlock test. After the level 7 unlock and the banner, it writes level12, sets levels 7 to 9 to 3 stars each to push Total_Stars past 19, finishes level 12, and expects unlocklevel13 to be "True".

Banners now wait while another one is playing (AchievementIsPlaying), and the rotate snap triggers at 10 or more. So I am giving the zone banner wait 10 seconds instead of 1, since it may now start later. The end-screen test also checks EndscreenFade's material colour: red at 1 and alpha between 0.89 and 0.91. The range allows for float error. Whatever sets that colour still needs a look, to make sure it matches.